The manufacture-date and expiry-date handlers, txtMfg_Leave and txtExp_Leave, hold the parsed year in a local named ny. The name says nothing about what it holds, so anyone reading the month/year validation has to work backwards from the parsing to see that it is the four-digit year. That makes the range checks against the receipt date harder to follow and to get right. The wanted outcome is that these handlers read plainly, with the year variable clearly named. Validation, padding, accepted ranges and the stored MM/yyyy format must behave exactly as they do now.

Both leave handlers do the same thing. They pad a single-digit month and read the month from the first two characters. For a five-character entry they read a two-digit year and add 2000. For a seven-character entry they read a four-digit year. Then they check that the third character is a slash, that the month is between 1 and 12, and that the year falls in a window around dtpStRec.Value.Year. For manufacture the window is five years back up to that year. For expiry it is that year up to six years ahead. A valid entry is rewritten as a zero-padded MM/yyyy, and anything else, including a parse exception, clears the box. The year lives in an int called ny throughout, and that name is the whole problem. It reads like an abbreviation nobody can expand with confidence.

I am renaming ny to year in both handlers. I am leaving everything else alone. mon is short but clear enough next to it, and the comments already explain the rules. I considered pulling the duplicated parse-and-validate logic into a shared helper, since the two methods differ only in the text box and the year window. But that changes structure and risks subtly altering behaviour, for example where the padding happens relative to the try block. A pure rename keeps the review trivial. The other renames going in alongside it elsewhere in the project follow the same approach: tttt becomes visibleRows, and txtValue/grdValue become excise, grand and tax. Those are cosmetic too.

There is a real risk of shadowing or collision. year is a plain local, and I need to make sure nothing else in these methods, or in the class as a field, is already called year. A field with that name would be hidden silently rather than cause a compile error. I also have to replace every occurrence, including the 2000 + ny line, the range comparisons and the two string concatenations in each method. A leftover ny would not compile, so the compiler covers that part.

Edge cases keep their current behaviour. A length other than 5 or 7 leaves the year at 0 and fails the range check. A non-numeric substring throws into the catch, which clears the field. The inclusive bounds stay exactly as they are, because I am not touching the comparisons beyond the name.

A test, or a quick manual check, should pin the existing behaviour in place. Entering 5/13 against a receipt year in range gives 05/2013. A four-digit year at each inclusive edge of both windows is accepted, and one year past either edge clears the box. Malformed text clears the box. If these outcomes match before and after the rename, the change is behaviour-neutral.